The signature checker gets three real-world cases wrong. It reports "covers whole document" even when the signed byte ranges skip bytes at the start of the file or just before the signature value. It can fail to parse a signature whose encoded data happens to end in zero bytes. And it treats a signer as untrusted when the intermediate certificate travels only inside the signature and is not installed locally. The checker should handle all three correctly, and the signature tests should pin down each one so they cannot come back.

The current coverage rule in PdfSignatureValidator only asks for at least two ranges and a last range that ends within two bytes of the file end. A ByteRange that starts at 10, or whose first range stops 14 bytes before the signature gap, passes that rule, so a partial signature reads as complete. The fix in the validator is to require the first range to start at 0. Each later range must start where the previous one ends. The only gap allowed is the hex signature value plus its two angle brackets. The test has to produce exactly those two failing shapes while keeping the content itself intact, so that the only thing it measures is coverage.

For that I take signed.pdf's bytes and replace "[0000000000 0000000714" with "[0000000010 0000000704" or "[0000000000 0000000700". The replacements have the same length, so no offset in the file moves. Then I sign the file again over whatever the ByteRange now names. The expectation is ContentIntact true and CoversWholeDocument false. If I didn't sign again, the digest would break and the test could pass for the wrong reason.

Signing again means I need a helper. The existing trusted-signer test computes its own span from the position of "/Contents <" and the closing '>'. That quietly assumes the ByteRange sits exactly around the placeholder, which is the very assumption the new cases break. So Sign reads the four ByteRange numbers with a regex, hashes exactly those two slices, zero-fills the hex between '<' and '>', and writes the new hex value at the start of the placeholder. The helper uses only the first two ranges. That is enough for these fixtures, but a file with more ranges would need more than this.

The trusted-signer test should also carry the other two cases. TrimZeros currently strips every trailing zero byte, so a CMS whose last encoded byte is zero loses part of itself. The validator change reads the length from the ASN.1 header with AsnDecoder instead. To trigger this, I add an unsigned Pkcs9DocumentDescription attribute. As I intend it, its encoding makes the signature end in a zero byte. For the chain case, I build a root, an intermediate and a non-CA leaf with a small Cert helper. I set IncludeOption to EndCertOnly and add the intermediate explicitly, so the signature carries the leaf and the intermediate but never the root. Only the root goes into the user's Root store. The validator's Trusted then has to accept cms.Certificates as extra chain material, which is why its signature gains a second parameter.

The Cert helper uses P-256 ECDsa because key generation is quick. It adds a critical basic-constraints extension whose CA flag follows the ca argument. Validity starts from yesterday's UTC date and lasts three days, and each issued certificate gets a random 8-byte serial. Issued certificates need CopyWithPrivateKey, or they can't sign the next link or the CMS. The store cleanup must remove the same public copy of the root that it added. The existing wait for the chain engine to reread the root store stays as it is.

In the end, the tests should pin down three things. The signer name and SignerTrusted come out as ("Test Root Signer", true) with Status Valid, even with a zero-ending structure and a signature-only intermediate. Both altered ranges give intact content without whole-document coverage. And the existing appended-data and unsigned-sample assertions keep holding.